The v3 Web API controllers each report errors with their own ad-hoc codes. The threats controller returns codes like NotFoundInfrastructure and NsxNotConnected, while other controllers use InfrastructureCode, InputParametersErrorCode, OpenstackCode or uppercase names like SVM_LOCKED for the same conditions. Clients cannot rely on one vocabulary. Every controller should report the same condition with the same code, drawn from a single prefixed error catalogue. The threats controller should also report NSX failures in its own threat-area terms.

The threats exception filter is a switch expression over the exception type. It maps InfrastructureNotFoundException to 404 and four other exceptions to 400, each with a code from the old ErrorCode members: NotFoundInfrastructure, MandatoryParameterIsNotSpecified, InvalidParameterFormat, NsxNotConnected and NsxConnectionNotFound. HandlerException passes its own Code through. VirtualizationException gets a 400 with no specific code, and anything else gets a 500. The problem is that these names don't all match what the other v3 filters return for the same conditions. I am moving every filter to the unified catalogue at the same time, so the threats filter has to follow.

I keep the status codes, the arm order and the catch-all arms exactly as they are, and change only the code constants. Infrastructure not found becomes VIRINF_InfrastructureNotFound. A missing parameter becomes ERR_MandatoryParameterIsNotSpecified. A bad format becomes VIRINF_InvalidParameterFormat, matching the other filters. I considered reusing the VIRNSX_ codes that the NSX controller uses for the two NSX exceptions. Instead I use THREAT_SecurityServiceNotConnected and THREAT_SecurityServiceNotFound, so threat clients see a threat-area code. NsxConnectionNotFoundException stays a 400 here, even though the NSX controller returns 404 for it. The old ErrorCode members may still be referenced elsewhere, and that needs a check. Tests should confirm each exception type still produces the same status code along with the new code string.